FileStorage writes its registry file again when it is finalized, even after it has already been disposed. An object whose constructor failed to load can also still write from its finalizer later. The file should be written once on Dispose, and only never-disposed instances should save at finalization.

Right now Dispose calls Save and nothing else. The finalizer calls Dispose too, so every disposed instance saves at least twice: once on the explicit Dispose and again when the GC finalizes it. By then the file may have been changed by another instance, and the late write overwrites it with stale values. A related problem sits in both constructors. Each one ends by calling Load. If Load throws, the caller never gets the object, but it still has a finalizer registered. That finalizer would later Save a half-built dictionary over the file.

The fix is to call GC.SuppressFinalize(this) in Dispose after Save. In each constructor I wrap Load in a catch that suppresses finalization and rethrows. I'm not adding a disposed flag, because suppressing finalization is enough to stop the double write. I also update the finalizer's comment.

Tests should check three things: an explicit Dispose followed by a forced GC writes the file once, a Load failure in either constructor leads to no later write, and an undisposed instance still saves when finalized.